The feed tests leave several main-window behaviours unchecked. Saving an advanced search under a title that already exists should be refused, so only one stored search remains. Deleting a feed should remove its feed and item rows from the data file and its node from the tree. Showing a specific item by title should select it in the item list and mark it read. These paths are easy to break unnoticed. The test harness also needs to cope with dialogs that open other dialogs, and with the items panel being open as a form.

Today the fixture builds the main window, fills the feeds list and stops there. The persistent items panel is never shown. Its list view probably has no window handle, so selecting and sorting items in it can't be exercised. To test ShowSpecificItem I need that list to behave as it does for a user, so the fixture has to show _persistentFeedItemsPanel the way it is shown when it docks into the main window.

Showing that panel breaks the Answering helper. Its timer walks Application.OpenForms, and any form that isn't frmMain, a message box, an InputBox-style plain Form or AddFeedDialog falls through to the `other` callback. Once the panel is an open form, the callback meant for the advanced search dialog would be handed the panel too. I'll narrow that branch to AdvancedSearch only and rename the parameter to `search`, so the helper's contract says what it answers. Forms the helper doesn't recognise are then simply left alone. Right now every open form, recognised or not, is added to `busy` before any branch runs.

The second problem is nesting. The new duplicate-title check clicks Save in the search dialog, and that presumably opens another box: the title prompt, then probably a refusal message. The current helper runs each answer inline inside the Tick handler. Whether nested prompts get answered then depends on timer ticks being dispatched re-entrantly from inside a modal loop that the handler itself started. I'd rather not rely on that. Instead, each tick picks an answer for each recognised form and, if the form isn't already busy, posts the answer with BeginInvoke on that form. The form is marked busy until the posted answer finishes. The tick returns at once, and a dialog opened by an answer is met on a later tick, so chains of dialogs are answered in turn. For AddFeedDialog I have to set okPressed before PerformClick. If the click opens something that runs a nested loop, a later tick must already see that OK was pressed and choose Cancel.

In the search test, the rule texts currently read "item title" and "item description". I'll capitalise them to "Item title" and "Item description", probably to match what the dialog lists, and change the expected rule strings to match. After the first save I'll run the dialog again with the same title "Red things", click btnSaveSearch and close it. Then I'll assert that both the freshly reloaded data file and the in-memory _dsHF still hold exactly one search. I'll keep the check on the loaded rules at the end so the original assertion still stands.

For deletion I'll call DeleteFeed on the feed panel through reflection, because it isn't public. Then I'll reload the file and assert that no feeds, no items and no tree nodes remain. This covers a cascade that could easily leave orphaned items if it regressed.

For ShowSpecificItem I'll subscribe, ask for "Apple pie", and then check two things. First, that the selected row in lvFeedItems shows that title in its second column. Second, that the stored item with that title now has isread equal to 1. Together these pin down both the visible selection and the persisted read state, which are the two things a user relies on when jumping to an item.